The phone-flow tests check the same behaviour in several places. The Sincronización/Preferencias test class opens the Sincronización, Configuración and Preferencias screens, which the navigation test should own. It splits the printer choice and the printer type into two tests that repeat the same setup. It prints an order and checks the "no printer configured" warning, which the order tests already walk through. This makes the suite slower, and one regression fails several tests at once. I want each job checked in one natural place, with the job numbers in the class summaries kept accurate, and with no coverage lost.

The class holds five facts today. Job10 opens three menu entries and checks one widget on each screen. Job117 opens Preferencias, taps Guardar with nothing chosen, gets "Por favor seleccione la impresora.", then picks Zebra ZQ520 from the list. Job118 starts a new phone and repeats that navigation and printer pick. It then checks the printer-type warning, selects type 2, saves, and confirms the stored PreferenciasDTO and the reopened spinner. Right after checking the stored row it inserts an approved SfaPedido, and after the spinner check it prints it. A fifth test inserts an order with no printer set and expects the warning and an empty print buffer.

The overlap is plain. Job118 exists partly to redo Job117's steps before reaching its own. The printing half of Job118 is weak on its own terms: its comment says the type is read once per process, so either the Zebra or the generic path may run. The most it can check is "Orden de Pedido" and the client name after stripping nulls. The order tests already tap cmdprint_comando, see "No se ha configurado ninguna impresora", then call ConfigurarImpresora and print again. That is the same ground, in the screen where printing actually lives.

So I fold 117 and 118 into one fact that follows the real user flow on one phone. Open Preferencias and assert the "Seleccione el Tipo" spinner, which is all Job10 checked for that screen. Save empty and get the printer warning. Pick the Zebra. Save again and get the type warning. Choose Genérica, save, land on Inicio. Check the stored row and the reopened spinner. This keeps every assertion about Preferencias itself. I drop the order insert and the print check from this class, so the class summary now lists only jobs 113, 115, 117 and 118.

The printing checks don't just vanish. The one assertion the standalone no-printer test had beyond the warning was that nothing reached the printer. I add that empty check on t.Impreso to the order test, right after its warning, so the "warns and doesn't print" guarantee stays. Job10's screen checks move into the navigation test, whose summary and name now claim jobs 9 and 10. I still need to confirm that test actually opens Sincronización, Configuración and Preferencias and checks a widget on each. If it doesn't, the coverage gap has to be filled there. With the SfaPedido insert gone, DateTime.Today.ToInt() has no user in this class, so the DorraNex.Utils import goes too.

One edge case is the order of the two warnings in the merged flow. The old Job118 reached the type warning on a screen where a printer had just been picked in the same visit. The merged test first dismisses the printer warning with "button positive" and then picks the printer. The second save must now show the type warning, not the printer one again, which tests that a pick survives a dismissed dialog. That is slightly stronger than before. I also keep "DoesNotContain Seleccionar Impresora" after the pick, so the chooser is known to have closed before Guardar is tapped.

The merged test must still pin these down: both validation messages in order, the exact stored pair ("Zebra ZQ520", "Genérica"), the return to "== MainActivity: Inicio ==", and the spinner showing Genérica on reopen. In the order tests, the empty print buffer after the warning must hold. The other summary and renaming changes in the related classes (tasas moving to the client queries, the dropped sign-in dialog tests) have to match. Then every job number is claimed exactly once.